The view models have no shared way to reach the sign-in pieces. These are the library's settings and checks, the authenticator, the app's registration, user data access, the signed-in user and permissions. Each new screen, such as login or punching in and out, would otherwise build its own copies. One common set would keep the flow consistent.

Today the base view model hands subclasses the local database through _DBMgr. It also carries navigation and connectivity helpers. The upcoming login and status view models need the client library's settings (ClientLibrary.Current), an authenticator, the app registration values, user data access, a User instance and the permissions plugin. I'll expose these as protected members on the base so every derived view model gets them the same way.

Most of these objects hold shared state or are stateless helpers, so I make them static. _CL and _PS forward to the existing singletons (ClientLibrary.Current, CrossPermissions.Current) rather than caching them. _UA, _AL and _UserDA are created once per process. _User stays an instance property, so each view model gets its own. That is probably right for a working copy of the user, but it's worth checking whether some flow expects a shared user. The file also needs usings for Classes, Models and Plugin.Permissions. A test should confirm that derived view models see the same authenticator instance across screens.